The helpers in UtilDataModelGenericModification and related utilities have names like method_9, method_5, method_4 and method_3. They say nothing about what they do, so callers in frmMain, frmCopyPasteAll, XNodeList and the grid code are hard to read and easy to misuse. The helpers should carry descriptive names, and every caller should use them. Behaviour must stay exactly the same.

In this part of frmMain, the analysis-set and demand-set lists are built by passing the AnalysisSet and DemandSet collections through method_9(Of T)(..., Nothing). Each entry then gets a heading from BuildItemNode and a colour. The name method_9 hides the fact that this call sets the order in which sets appear on screen. That order matters: frmCopyPasteAll depends on it, because pasted blocks are matched to demand sets by position. So I'm renaming it SortNodesForDisplay. The generic argument and the Nothing second parameter stay as they are, so each call site changes only in the name.

I'm making it a plain rename, with no wrapper or obsolete alias left behind, so the compiler catches any caller I miss. The same pass covers the other helpers in that class: method_3 becomes CreateAndAddNode, method_4 becomes RemoveNodes, and method_5 becomes RemoveNode. Validator.ValidateDataFile and String.Shorten get clearer names too. Each of these has to change at its declaration and at every caller in the project, including frmControllerStreamData, DataGridFileBound, XNodeList and the other frmMain call sites. I still need to check for any late-bound or reflection-based calls by the old names. No test pins behaviour here specifically. I can check that the set lists and the copy/paste round-trip come out in the same order as before.